The glossary entry DTO builder no longer compiles against the shared description builder, whose flag parameter has been renamed across the codebase. A stale import also needs dropping. Separately, badges shown on an entry's parent are looked up under the business glossary object type even though the parent is a term. They should be looked up as a term so the right badges appear.

Right now GlossaryEntryDTOBuilder joins the formatted and plain descriptions through DescriptionDTOBuilder using the named argument joinedEmptyValue. Other builders, such as ProcedureEntityDTOBuilder and the lookup builder, now pass condition: true to JoinDescriptionFormatted, JoinDescriptionPlain and JoinPlainDescription. So the old name here probably no longer binds and breaks the build. I'll pass condition: true, keeping the value true so the behaviour stays the same. The using for Brivitro.Application.Features.DataSources.Models looks unused, like the stale imports being cleaned out of other files, so I'll drop it once I confirm nothing in this file needs it.

The real behavioural fix is in the parent entry. Badge definitions come from GetValueOrEmptyList keyed by parent.TermId, but the type string comes from ObjectType.BusinessGlossary. Since the key is a term id, the type should be ObjectType.Term, the PascalCase member other files now use in place of TERM. With the wrong type the lookup probably falls back to an empty list, so parent badges quietly vanish. A test should build an entry whose parent term has badges registered under the term type and check they appear on ParentEntry, plus confirm that a parent with no badges still gets an empty list.